In the Hierarchy tab's functional-locations screen, the plant header shows an upload icon next to the download state, but tapping it does nothing. Users who see pending uploads have no way from this screen to find out what is waiting to be uploaded, even though the app already has a "waiting for upload" explanation. Tapping the upload icon should open a popup titled "waiting for upload" with the relevant description text and an OK button. Then the icon is actionable and users can understand why their plant data has not yet been synced.

Right now the fragment looks up `uploadImage` in its view setup and only toggles its state through the `IHierarchyFunctionalLocationsView` methods driven by `HierarchyFunctionalLocationsPresenter`. Nothing is attached to its click, so the icon is purely decorative. The description of what is waiting for upload already comes from a separate presenter, `HierarchyAssetsWaitingPopupPresenter`, which talks to an `IHierarchyAssetsWaitingView` and reports back through `SetDescriptionText(XString)`. The screen just isn't wired to it.

I don't want to fold the waiting logic into `HierarchyFunctionalLocationsPresenter`. Instead the fragment can implement `IHierarchyAssetsWaitingView` as well and own a second presenter instance built in the constructor next to the first one. That keeps the popup logic reusable and gives me one view that serves two presenters. The click handler on `uploadImage` just calls `waitingPopupPresenter.InitView()`. The presenter then computes the text and calls back into `SetDescriptionText`.

For display, `PopupActivity` probably already provides `ShowTextPopup(anchor, text, button, title)`, so I'll use that instead of building a dialog here. I cast `Activity as PopupActivity` with a null-conditional. If the fragment is ever hosted by another activity, or is detached when the callback arrives, the popup is silently skipped and nothing crashes. The anchor is the fragment's `View`. The texts are `text.Translate()`, `TK.OKButtonTitle` and `TK.Assets.WaitingForUploadTitle`, all translated. I need to add the `BrilaNor.XNative.Droid.Activities` using for `PopupActivity`, and I should check that `InitView` on the waiting presenter needs nothing from the fragment beyond `SetDescriptionText`. Repeated taps call `InitView` again each time. I'm assuming the popup helper copes with being shown twice, but that needs a look.

A test should check that a tap on the upload icon leads to exactly one `SetDescriptionText` call with the presenter's text. It should also check that, with a `PopupActivity` host, the popup shows that text under the waiting-for-upload title with an OK button. With a non-popup host, nothing should throw.